Calling MyMath.Sign through the managed wrapper fails at runtime today. Nothing binds the wrapper to its native class in the MyBox assembly, and nothing resolves the native Sign method, so the pointers the wrapper depends on are never set. The wrapper should find its native counterparts the first time it is used, so that Sign calls into the real native method.

At the moment MyMath is a sealed wrapper deriving from Il2CppSystem.Object. Its Sign wrapper uses NativeMethodInfoPtr_Sign_Public_Static_Int32_IComparable_0, but no code assigns that field. The class pointer store for MyMath is also never filled, so any call reaches the runtime with zero pointers. The sibling wrappers MyAlgorithms, MyExtensions and MyUnityEventExtensions are getting the same fix in a static constructor. That constructor looks up the class by "MyBox.dll", "MyBox" and its own class name, runs il2cpp_runtime_class_init, and then resolves each method by name and signature. I'll use the same approach here because it runs once, lazily, before the first member access.

There is one difference from the static helper classes, which keep the class pointer in a local. MyMath is an object type, so I store the pointer in Il2CppClassPointerStore<MyMath>.NativeClassPtr, where other interop code probably expects to find it. Sign is not generic, so GetIl2CppMethod gets false, with "System.Int32" as the return type and "System.IComparable" as the parameter. A test should check that the class pointer and the Sign method pointer are both non-zero after the type initializes, and that Sign returns the native result.